The slide designer form drives its editing canvas through members with meaningless names. bcu is the slide size, bcs and bct toggle rulers and grid, ajp holds the interval in seconds, ajq is the slide mode, and DG() refreshes scroll bars. Anyone reading the load and apply code, the menu handlers or the designer-generated setup has to guess what each one does. The canvas's public surface should use descriptive names that say what each setting means. Every use in the designer form should read clearly, with no change in behaviour.

Today the designer form talks to its canvas through the short cryptic members as well as standard ones such as BackColor and Size. In the designer-generated setup, the canvas gets a 550 by 400 slide size, with the grid off and the rulers on. When a slide loads, bcu takes the slide's width and height. ajp takes the interval after it is divided from milliseconds into seconds, and ajq takes the slide mode. DG() runs after the button style and page texts are refreshed. ApplySlideSettings reverses all of this: it reads bcu back into Width and Height, multiplies ajp by 1000 and casts to int, and copies ajq into SlideMode. The context-menu and View-menu handlers flip bcs and bct and mirror them into the Checked state of fixed menu indexes.

The problem is readability, not behaviour. The existing comments already have to explain which index is Rulers and which is Show Grid, and that seconds map to milliseconds. The code offers no help because the names carry no meaning. I want the canvas to expose SlideSize, ShowRulers, ShowGrid, IntervalSeconds, SlideMode and UpdateScrollBars, and every call site here to use those names.

I could add descriptive wrapper properties on the form, or alias properties on the canvas, and keep the old members underneath. That leaves two names for one thing and does nothing for the other places the canvas is used. Renaming the members on the canvas class itself is cleaner, and the compiler then finds every stale reference. So the canvas class also has to change, along with any other file that touches these members, and those need a look. One spot needs care: the designer-generated block in InitializeComponent also sets the members by name. It must be updated too, or the form designer fails to load the form. I leave the canvas's Name of "panel1" alone because it is outside this rename.

I have to watch for SlideMode on the canvas, which now shares its name with workingSlide.SlideMode. That is fine, since each is qualified by its owner. I also need to check that the canvas has no other member called SlideMode or ShowGrid that would clash. IntervalSeconds has to stay decimal so the division by 1000 and the truncating cast behave exactly as before: 2500 ms shows as 2.5, and 1.25 goes back to 1250. The Checked state of menu items still comes from the same fields, so toggling keeps menus and canvas in step.

Nothing else in the form's logic changes. The menu indexes, the default size button update, and the order of calls during load all stay as they are. The call to UpdateScrollBars must still come after the slide size is set, because it probably depends on that size.

A test should load a slide with a known size, background, interval of 2500 ms and mode, then call ApplySlideSettings. It should assert that width, height, an interval of exactly 2500 and the mode round-trip unchanged, and that an empty background comes back white. It should also toggle rulers and grid through each menu handler and check that both the canvas property and the matching menu item's Checked state flip together.